The music game scene script no longer builds. It imports namespaces that the project's message and network types no longer live under. Some callers also want to start the audience youkai item display without passing an index or death order. The scene should compile and keep working with the same behaviour.

The file imports Constants, GameStateManage.GameStates, Love.Core, Message, Network and NextApp. Message is now a global abstract class, not a namespace, so `using Message;` can no longer resolve. The other namespaces probably went away when their types moved to the global namespace, so those imports fail the same way. I am dropping all of them and keeping MasterData, UnityEngine and SceneManagement. Any type this file used through those imports must still resolve globally, which I still need to check.

For StartAudienceYoukaiItemDisp, I am giving index and deathOrder defaults of 0 rather than adding a parameterless overload. That matches how the message constructors now default onFinished to null, and keeps a single body. Existing calls that pass both arguments behave exactly as before. What 0 means inside the method still needs a look, for example whether index 0 is always a valid slot when DeliveryDropItemIds is non-null. A test should confirm the scene compiles, that a call with no arguments acts like (0, 0), and that explicit arguments are unchanged.